Converting shared-string cells to inline strings breaks on cells whose shared string is rich text (formatted runs, no plain Text child). The conversion should handle them too, keeping their full text content even if run formatting is lost, so such workbooks can be processed.

Right now, for every cell with DataType "s", the loop parses CellValue as an index and fetches that SharedStringItem from the shared string table. It then clears the cell and appends an InlineString built from SSItem.Text.Text. A rich-text item holds Run elements instead of a direct Text child, so SSItem.Text is null and dereferencing it throws. The existing comment even admits rich text is not covered. My fix is to fall back when SSItem.Text is null: concatenate the Text of each Run, using a null-conditional so a run with no Text adds nothing. I could carry the runs over into the InlineString to keep their formatting, but the surrounding code only ever produces a plain Text child, so flattening matches what it already does. The comment needs updating to say that runs are joined and lose their formatting.

A test should cover a worksheet whose shared string is made of several runs, for example a bold run followed by a plain one. It should assert that the resulting inline string equals the joined text. It should also confirm that plain shared strings still convert unchanged, and that a run with no Text contributes an empty piece rather than throwing.